ValidatePage on the advanced settings page tracks whether the form has passed so far in a local named `dummy`. The name suggests a throwaway placeholder. In fact it decides which checks still run, whether the values are written back to GlobalsRegistry.Data, and what the method returns. Anyone reading or extending the method has to work out that `dummy` means "still valid". Please give this pass/fail state a name that says what it is. The method's behaviour must stay exactly the same: the same checks, messages, focus handling and return value.

ValidatePage starts with a boolean set to true and runs a chain of guarded blocks. Each guarded block checks one input. The database name, ETL script and schedule name text boxes are each rejected if they are empty or if GlobalsRegistry.ContainsIllegalChars finds something. A rejection shows the translated "illegalCharsInPath" message, sets the flag to false and focuses the box if it can take focus. Next, tableLoadStartDate is rejected if its value is on or after DateTime.Today. The final guarded block copies the non-empty box values into GlobalsRegistry.Data, and the flag is what the method returns.

Nothing is broken. The trouble is the name. `dummy` hides that this one variable controls both the short-circuiting of the checks and the write-back to GlobalsRegistry.Data. The comment above it even has to explain that it "carries the pass state", which is a sign the name is not doing its job. I'll rename it to `valid` and update that comment to match, so the comment now only restates what the name already says.

I'm keeping the repeated `if (valid)` structure on purpose. One option is early returns, which would remove the nesting. Another is to fold the three near-identical text-box checks into a helper, which the repetition invites. Both would be reasonable later. But either one changes the method's control flow, and a rename is meant to carry no behavioural risk. Mixing a refactor into it would make the change harder to review. The copy block also sits in the same method under the same flag, so early returns would need care to keep the write-back happening only on success.

For edge cases, the rename has to reach every use: the declaration, each guard, each place the flag is set to false, the guard on the write-back block and the final return. If one occurrence is missed, the build fails because `dummy` no longer exists, so nothing can silently keep the old name. `valid` is a local, so nothing outside the method depends on it. The date comment and the "empty box leaves the stored value unchanged" comment describe behaviour that stays as it is, so they stay too.

There is no new behaviour for a test to cover. If the page has tests, they should still pass as they are. Those tests would check that each bad field returns false and leaves GlobalsRegistry.Data unchanged, that a start date of today is rejected, and that all-valid input returns true and stores the values. A successful compile plus those existing checks is enough to confirm the rename.